The helper that loads a screen's XAML for the binding tests finds the source folder from whichever file calls it, and its signature accepts an extra string by accident. It should always find the XAML relative to the test file itself, taking only the XAML name.

Right now `RowPaths` takes an optional `[CallerFilePath] string here` and builds the XAML path from `Path.GetDirectoryName(here)` plus "../../../src". The compiler fills `here` with the caller's file path, not the path of the file where `RowPaths` lives. That works only while every caller sits in this file's folder. A caller in another folder would resolve "../../../src" from the wrong place. The optional parameter also means a call like `RowPaths(a, b)` compiles and silently uses the directory of `b`. The directory lookup should belong to the helper, not its callers.

I'll drop the parameter and build the path from `Here()`, which should return this test file's directory. I still need to check that `Here()` exists in the class and returns a directory, not a file path, because the old `GetDirectoryName` call goes away. The `DataTemplate` and `ListView.ItemContainerStyle` filtering stays the same. Existing callers that pass one argument need no edits. A test should show that `RowPaths` still loads a known screen and returns its row paths.